The classic admin "add user" page no longer builds against the current business-object and permission model. Admin permissions are now split into separate Users and Groups rights, and the page still asks for a combined users-and-groups right that no longer exists. The unqualified User references also no longer resolve cleanly, and the user-model comparison uses an outdated member name. The page should build again, be gated by the Users admin right, and keep its validation and licensed-user checks working as before.

Today OnInit sets PagePermissionType to AdminPermission.PermissionType.UsersAndGroups before calling base.OnInit. The permission set is now split into Users and Groups. The sibling admin pages are moving the same way: group pages go to Groups and the bulk user page goes to Users. Adding a user is plainly user administration, so this page should require Users. In OnLoad the validators read their patterns from User.regxUserName, regxUserNameAllowedText, regxEmail and regxPassword. The apply handler calls User.TotalLicensableUserCount. Inside a web page, a bare User most likely binds to the page's own User principal property rather than the business class. So I'll write BusinessObjects.User, as the other admin pages are doing, and not rename or alias anything.

The user-model comparison has to use the current UserModel member name, which is Named here. I'm leaving the count comparison, the >= check and its comment alone. The patterns are still assigned on every load, postbacks included, so IsValid in ibApply_Click keeps checking against the User rules. Other pages change alongside this one: their log action types move to UserAdministration and AuthenticationResult.FailedLogin becomes Failure. Any remaining callers of the old names probably still need a look. A test should pin down that this page demands the Users right, and that all three validators carry the User patterns and message after a postback.